The present-box dialog code waits on `DialogPanel1.DialogButtonState.None`, which is not what `DialogPanel1` defines. Callers across the project name the "no button pressed yet" value inconsistently, so the project does not build. Every caller should refer to one consistent name so the project compiles and the dialogs wait correctly.

In the two coroutines that show a `DialogPanel1` and then spin with `yield return 0` until a button is chosen, the loop compares `dialog.selectedButton` against `DialogPanel1.DialogButtonState.None`. `DialogPanel1` declares its state as the nested enum `Button`, so that reference cannot resolve. Other callers have drifted the same way, using names like `SelectedButton.NONE`, `SELECTED_BUTTON.NONE` and `DialogPanelBase.BUTTON.NONE`.

I am settling on a single spelling, `Button.NONE`, and renaming the member inside `DialogPanel1` and `DialogPanel2` themselves. That means more but more uniform edits than adding aliases or switching each caller to the old `None`. The panels' own initialisation and their internal wait loop have to follow the rename, and every caller elsewhere needs the same edit. Here it is only the two while-conditions, and the loop logic stays as it is.

The real check is that the project compiles. A dialog should then block until clicked, and once clicked `selectedButton` should no longer equal `NONE`.